Several engine basics misbehave. A looping sound that is stopped can start again on a later update. Turning music off in the settings before any music has loaded does not work cleanly. A sound file that another program has open cannot be loaded. A key press made while a lock key (such as Caps Lock) is on does not match its binding when bindings are kept in a set, so shortcuts silently stop working. Each of these should just work, and tests should keep them working.

I want to cover three behaviours in the sound code and one in the input code. For sound, the looping path in `DALROVIKSound.Update` probably restarts an OpenAL source that has stopped, because it cannot tell a loop that ended from one the caller stopped. `SoundPlayer.UpdateSettings` with `PlayMusic` off probably assumes a music sound already exists, so it fails if nothing has loaded. Opening the WAV probably requests exclusive access, so a file someone else holds open cannot be read. The fixes are a flag or state check in `Stop` and `Update`, a null guard in the settings path, and opening the file with read-and-write sharing. I prefer that to copying the file or retrying.

For input, `DALROVIKKeyPress` probably uses all of its modifier and lock flags in `Equals` and `GetHashCode`. A press made with a lock key on then hashes away from its binding. Equality and hashing should use only the key and the real modifiers. The hash must agree with `Equals`, or a `HashSet` lookup will still miss. Shift has to stay part of the match, so a plain A must not match a binding for Shift+A.

In the test, I first turn music off and call `UpdateSettings` before any sound has loaded. Then I hold `ambient.wav` open with `File.OpenRead` and, while it is open, load a sound, play it looping, stop it, and call `Update`. I check the source state through OpenAL. `source` is private, so the test reads it by reflection. A second test puts a Shift+A binding in a `HashSet`. It checks that a press with lock flags set still matches, and that an unshifted A does not.